Object-type environments need a way to tell listeners when one of their menu options is chosen, and the shared enumerations lack values the new object code relies on: a form-load entry and a database tracer category. Without these, the environment and related classes cannot build.

The shared declarations hold delegates such as TracerSqlEventHandler, an enum whose last member is TelemetryTrace_InvalidOs, and the tracer constants that stop at TAdoError = 3. The new ObEntorno class exposes a MenuObjeto event and a LanzaEvento method that invokes it with the sender, an EEvtMenuObj and a Valor. So I need a delegate with exactly that signature, which I'll call EntornoMenuObjetoEventHandler. I am declaring it here, next to the other handlers, instead of using a generic EventHandler<T>, because the call passes the three arguments directly and needs no args class.

I'll append FormLoad after TelemetryTrace_InvalidOs. That means adding a comma, and giving FormLoad no Description attribute, since it is not a telemetry string. I'll extend the tracer constants with BaseDeDatos = 4. Appending keeps the existing numeric values unchanged. Callers that use these values still need a look. A test should raise LanzaEvento and check that a subscriber receives the same menu and param.